Naming in the request-check path is unclear. The handler parameter called `url` is actually a `CheckUrl` entry, so code reading `url.Url` and `url.Name` is confusing, and a local called `htmlContext` holds a listener context, not HTML. The names should say what these values really are, without changing behaviour.

At present `pt_RequestChecked` takes a `CheckUrl` named `url`. It builds a display name by falling back to `url.Url` when `url.Name` is empty, then formats the confirmation message from that name. Reading `url.Url` suggests a string with a strange property. Renaming the parameter to `checkUrl` matches its type and makes the fallback easy to read. The `RequestCheckedHandler` delegate declares the same parameter, so I rename it there too and keep the XML `param` docs in step, or the documentation would point at a parameter that no longer exists. In the listener loop, `htmlContext` becomes `context`, the name the handler already uses.

This is a rename only. The signatures keep the same types and order, so existing subscribers still bind. The empty-name fallback and the message text stay exactly as they are. No new test is needed beyond the existing build. A quick check that the confirm dialog still shows the name, or the URL when the name is empty, would confirm nothing changed.